Three awkward cases in the Outlook add-in have no tests: exporting a selected mail with a recipient Outlook has not resolved (so it has no address), a draft whose merge tag is written in mixed case, and pressing export while the open item is not a mail at all. A regression in any of these would go unnoticed. The add-in should file such mails normally, fill a tag whatever its case, and report the non-mail item with an "Unable to export mail: " message rather than treating it as exported. Tests should pin all three.

The explorer export test selects two mails and files them with the chosen client, but every recipient on those mails comes from the fake and probably carries an address. In real Outlook a recipient typed but not resolved has a null Address. So I give the "Hearing" mail an extra recipient, "Anne Jones", with Address set to null, and keep the test's existing assertions. The export has to cope with that and file the mail and its attachment as before. I still need to check how the export code reads recipient addresses, so I know a null is really handled there and is not just missed by the test.

The tag test fills a draft's HTML body from the chosen client, with ~|XNAME|~ becoming "Anne" and ~|SURNAME|~ becoming "Jones". Users will not always type a tag in capitals. I add ~|xName|~ to the same body and expect it to come out as "Anne", so the replacement is pinned as case-insensitive. The subject assertion and the empty message boxes stay the same, so the mixed-case tag must not raise a prompt.

The existing-message ribbon test ends by checking that nothing was exported and no settings were written. I extend it: the active inspector's CurrentItem becomes a plain string standing in for a meeting request, then exportButton is clicked. The fourth box collected must start with "Unable to export mail: ". I check only the prefix, because the rest of the text probably comes from the underlying failure. This keeps a non-mail item from being silently treated as a successful export. Putting it at the end of this test reuses the state built up there, but it ties the index 3 to the number of boxes raised earlier in the test.